The update test drives its two clicks through a loop over strings of packed coordinates glued onto a raw xdotool command, so it is hard to see what each click targets. The clicks should be readable and labelled as the Settings tab and Check for updates, with the same behaviour.

Today the test loops over two strings, " 140 10" and " 50 210", pumps for 1000 ms, and concatenates each onto "mousemove --window " plus the main window handle before handing it to Xdotool. That works, but the leading spaces in the strings are load-bearing, and the reader has to infer from the loop variable's long name which point is the Settings tab. The Outside module already has ClickAt, which formats the same mousemove-and-click command from a window and integer x and y, then sleeps 300 ms. Because it is Private, the test cannot use it, so I will make it Public and call it twice, with a comment on each call.

Keeping the loop with ClickAt inside would still hide which point is which. Two plain calls with the 1000 ms pump before each read better. The only change in behaviour is ClickAt's extra 300 ms sleep after each click, which should be harmless. The test should still open Settings, reach the update dialog and see the program exit for its restart.